When a vendor bill payment is re-saved, its reference and notes are not reliably resent. The field IDs used to pick them out depend on the incoming object's type, which may not be a vendor bill payment. This can drop those values or add nulls. They should always resolve to the vendor bill payment fields.

In this branch the code builds customfieldsList by taking the reference and notes entries from nameValues. Amount, account, date and allocations stay as stored. It finds each entry by comparing the key against MesaUtilsBase.GetFieldId(cbInfo.ObjectType, property). The properties are always VendorBillPaymentReference and VendorBillPaymentNotes. The object type, though, comes from cbInfo, so it follows whatever type the caller put there. If cbInfo.ObjectType is anything other than the vendor bill payment type here, GetFieldId probably returns IDs for another object's layout. Then neither key matches, and FirstOrDefault adds null for both, as the existing comment warns. SaveObject then gets nulls instead of the reference and notes.

I'll pin the type to CBObjectType.VendorBillPayment in both lookups. That matches the properties being asked for. I'm not overriding cbInfo.ObjectType itself, because SaveObject still receives cbInfo and I don't want to change how the save is routed. The null-on-missing-key behaviour stays. A test should pass a cbInfo whose ObjectType is not VendorBillPayment and check that both values are still found and passed to SaveObject.